When the Dropbox destination's text is refreshed several times in quick succession, an older background refresh can finish after a newer one. It then overwrites the newer text and clears the busy flag too early. Only the most recent refresh should determine the displayed text and busy state.

Right now UpdateTextAsync sets IsBusy to true and creates a fresh BackgroundWorker on every call. The code keeps no reference to earlier workers. Each worker's RunWorkerCompleted handler unconditionally applies its result or error and presumably resets IsBusy. Because completions can arrive out of order, a stale worker can overwrite the text from a newer request. It can also flip IsBusy off while the newest worker is still running.

I'll keep the latest worker in a _textWorker field. The completion handler will return early if its own worker is no longer that one. Cancelling the previous worker is another option the code suggests, since WorkerSupportsCancellation is already true. But cancellation is only cooperative, and the completed event would still fire, so the handler needs the guard anyway. Both the assignment and the comparison run on the caller's synchronization context, so the field needs no locking. Ignoring stale completions means their errors are dropped too, and I think that is correct. A test should start two updates, let the first one finish last, and check that the text and IsBusy reflect only the second.